Several property checks in this controls code compare a selected property value with an expected value by casting both sides to int first. This happens in three places: the WejscieCenter check that disables the centre-box insert button, the steel-post exception check that shows the extra span and post panels, and the asymmetric double-wing gate check. The casts add noise and hide the fact that these are enum comparisons. They also keep the compiler from catching a comparison against a value of the wrong enum type. The checks should read as plain enum comparisons and behave exactly as they do today.

Today each check reads the chosen value of a property, either through `Wlasciwosc.WartoscWybrana` or through `GetWartoscWybrana` on an element. It casts that value to int and compares it with an int-cast `WartosciWlasciwosciEnum` member. The assignments nearby store enum members straight into `WartoscWybrana`, for example the flat wicket pattern and the post section. So the stored value is probably already typed as `WartosciWlasciwosciEnum`, and the casts add nothing. The same cleanup is being made in the sibling controls, which keeps the codebase consistent.

I drop the casts and compare the enums directly with == in all three spots. The surrounding logic stays as it is. The null check on the `WejscieCenter` property still guards the first comparison. The `SlupStalowy` type test and the `GetWlasciwosc` null check still guard the second. The `BramaDwuskrzydlowa` branch keeps its width calculation for the asymmetric case. The one thing I must confirm before relying on this is the declared type of `WartoscWybrana` and the return type of `GetWartoscWybrana`. If either returned object or a plain int, removing the cast would fail to compile. If both really are the enum type, comparing directly gives the same results as comparing their int values.

No other code needs to change for this. Behaviour should be identical, so tests should pin down the existing outcomes. The centre-box insert button should be disabled when `WejscieCenter` is `TakNaSzerokoscFurtki`. It should stay enabled when the property is absent or holds another value. The two extra panels should become visible only for a steel post whose `Wyj_PrzeslonoZastalowe` is `Ogniowy1Dodatkowe`. The asymmetric branch should be taken only when `RodzajBramy` is `Asymetryczna`.